In cGuided_Fly, some names say little about what they hold. The two facing rotations are called l and r. The charge-to-destination code calls the vector from the body to the target Len, even though it is a vector and not a length. A reader has to look at the surrounding code or the doc comment to work out what these are. I want these names to say plainly what they hold, with behaviour left exactly as it is, so the guided-fly enemy is easier to read and maintain.

The class keeps two Quaternion fields, l and r. l is built with LookRotation(Vector3.forward) and r with LookRotation(Vector3.back). In Update, m_Base_Trans.rotation is lerped toward l when the enemy moves left and toward r when it moves right, with Time.deltaTime*Turn_Speed as the step. The doc comment has to spell out what l and r mean, which shows the names are not doing that job. In the charge phase, a Vector2 named Len holds NewPos minus the rigidbody position. Its sqrMagnitude is compared against 15*15 to decide arrival, and its normalized value is scaled by Charge_Speed when the enemy is not yet there. Calling a direction vector "Len" suggests a scalar, which invites misreading.

I'm renaming l and r to m_Left_Facing and m_Right_Facing, which matches the m_ prefix used for fields like m_Base_Trans and m_Move_Dir. I'm renaming Len to To_Target. I'm also updating the doc comment so it names the new fields. I considered replacing the two fields with one rotation chosen from the sign of the move direction, but that would change structure rather than just clarify it. So I'm keeping this to pure renames, in line with the similar clean-ups being made across cPlayer, cPlayUI and cMainRotor.

l and r are private fields, so their uses should all be inside this class, but I'll search the class to be sure I catch every one. Nothing should change in behaviour: the 15-unit arrival threshold, the lerp targets and the movement maths all stay identical. It compiling cleanly is the main check. A quick play of the guided-fly enemy should confirm that it still turns to face the correct side and stops charging at its destination as before.